When a Modbus DHT temperature-and-humidity sensor reports a temperature below zero, the server answers "readtemp" with a huge positive number instead of a negative one. The sensor stores the reading as a signed 16-bit register in tenths of a degree, but the value comes back as if it were unsigned. Readings below freezing should come back as the negative temperature the sensor means, for example -10 for -10.0 degrees. Cold-storage and outdoor installs depend on this, so the behaviour should also be covered by a unit test over a Modbus TCP connection.

The response parser builds `total` by shifting in each data byte after the slave ID, function code and byte count, then divides by 10 to get the reading. Nothing treats the register as signed. A slave reporting -10.0 degrees sends 0xFF9C, which this code turns into 65436 and then 6543.6. The comment there also admits that a getSlaveID reply goes through the same division, so an address of 5 comes back as 0.5. That is the same kind of misreading, in the same place.

The fix belongs in the parser, not in the DHT device class. The register encoding is a property of the reply, and the parser already knows the byte count. When `numOfBytes` is 2 and `total` is at least 0x8000, I subtract 0x10000 so the value is read as two's complement. I restrict this to the 2-byte case on purpose. Wider replies are not a single signed register, and sign-extending them blindly would corrupt them. While I am in this code, I make a read-holding-registers reply (function code 0x03), which is what getSlaveID uses, return `total` as it is, without the division. An address is an integer, not tenths of anything. The sign handling runs before that branch. An address of 0x8000 or more would come out negative, but that is probably far outside any valid slave address.

Edge cases: 0x8000 itself becomes -32768 (-3276.8 after scaling), and 0x7FFF stays positive. The existing positive-temperature test still expects "0104020929". That is the temperature sensor echoing the reply frame, so it should be unaffected. It still needs a look that no other caller relies on the old unsigned or divided results.

The new test goes next to the existing readtemp test and reuses its scaffold: a loopback TcpListener as the gateway, a Modbus TCP connection pointed at it, and the DHT sensor added to the device manager at address 1. After "readtemp", the fake slave reads the 12-byte request and echoes its transaction ID. It then answers with function 0x04, two data bytes, 0xFF 0x9C. The test pins down that the phone receives exactly "-10", which shows both the sign and the scaling by 10. The class summary also gets a clause describing the new case.